The test class builds the path to copied source files under the test output's "src" folder in more than one place. `Load` does it, and the AddColumn test repeats the same expression inline. Clean this up so the location is defined once and a later move or rename only needs one edit.

Right now `Load` combines `AppContext.BaseDirectory`, "src" and the relative path, then hands the result to `XElement.Load`. `AddColumnFindsTheStylesItReads` builds the same path inline before calling `File.ReadAllText` on "MainWindow.xaml.cs". The two copies can drift apart. I can't reuse `Load` for the C# file because it parses XML and returns an `XElement`, and the code-behind is plain text. So I'm pulling out only the path building into a small static helper that returns a string. `Load` will call it, and the text-reading test will call it too.

The behaviour stays exactly the same: same base directory, same "src" segment, same `Path.Combine`. The assertions, including the expected key list of "s1" and "CheckBoxStyle1", don't need to change. No new test is needed. The existing tests passing with identical results is the check. Other tests in the file that go through `Load` pick up the change automatically.